The tests for actions that ask for an extra value through the parameter dialog only cover the happy path. Each one fills the first value and clicks OK with its own copy of the same code. Nothing checks two cases. Closing the dialog without confirming should abort with the user-aborted message and leave the sheet alone. Confirming with an empty value should not be accepted. Both cases should be pinned down, and answering the dialog should be written in one place.

Today "Text/Join with second value" and "Tools/Find duplicates" each register their own handler for the AdditionalParameter window. The handler types the column letter into txtValue0, clicks btnOk and returns true. So the empty-value case is never tried, and neither is dismissing the dialog. I want one shared helper, answer(pValue), in the add-in test support. It first clicks OK with the first row empty and records whether the form's DialogResult is still None, meaning the dialog stayed open. Only then does it type pValue and click OK again. It returns that flag as the task result. Every caller then exercises the empty-input rule for free, and the join test keeps lAsked so it can check the flag.

For the aborted case in the join test, I register a handler that just returns true without clicking anything. That probably lets the dialog close without OK. I then assert that the message from running the button equals Translation.get("class.process.user-aborted"), and that the sheet's first row is still "Id,Name,City". After that the same test runs the action again with answer("C"), so one setup covers both paths. The dedup test simply calls answer("B"). The result writing in writeRecordsToRow is also moving to block writing when possible, so these end-to-end tests should still show the written results are right.